The screen management code has unclear and misspelled names. The local delegate in ShowMessageBox is called `dele`, a loop index is called `eindex`, and the public confirm-input property is spelled `MenuConfrim`. Tidy these names so the code reads clearly, and have callers of the confirm property use the correct spelling `MenuConfirm`.

In ShowMessageBox I build an empty MessageBoxAction so that a plain message box just closes when confirmed. I then pass it to a new MessageBox with a single A button labelled "OK". The local holding that delegate is named `dele`, which tells the reader nothing. I want to rename it to `action`, because that matches the delegate type and the `actions` parameter of ShowDialogueBox just below. This is a purely local rename, so neither the behaviour nor the signature changes.

While I'm doing this cleanup, I also want to fix two other names. I rename the screen-update loop's `eindex` to `index`. I correct `_menuConfrim` and `MenuConfrim` to the right spelling and update the IsPressed call site. `MenuConfirm` is public, so any external code using the old name will break and needs a search. No new test is needed. The build should compile, and an existing check that the confirm buttons still trigger OnConfirm would cover it.